Three problems in the main form need fixing. Reading the fiscal memory by Z range crashes when either Z box is empty or not a number; it should report a parameter error instead. The receipt and GSIS file trees pick up any file whose name merely contains the suffix, so a stray file like notes_a.txt shows up as a receipt. When a new fiscal ID starts on the same date as the previous one ended, its entries are filed under the previous fiscal ID's date node. Finally, sending to GSIS touches tree nodes from a worker thread, which fails when cross-thread checks are on.

Right now the Z branch of the fiscal memory read calls Convert.ToInt32 on mTxtStartZ and mTxtEndZ directly. An empty or partial masked box throws a FormatException rather than giving a clean error. I'll parse both with int.TryParse. Only if both succeed do I call FM_Read, and otherwise I set err to ErrCode.E_PARAMETER. That way it goes down the same error path as any other failed read, with no separate catch. It fits best as a conditional expression, since err is assigned once either way.

The file scan keeps a file as soon as fi.Name.Contains(filter) is true, so anything with "_a" or "_s" in its name goes in. The later code then slices a fiscal ID and a date out of the name and calls DateTime.ParseExact, so a bad name either throws or makes junk nodes. I'll check the name without its extension against a pattern that ends with the filter. For "_a" the pattern is six captured digits followed by eight more. For the other filters it is four digits, six captured digits, then four. The captured group is the yyMMdd date, and I also need TryParseExact to accept it, so a name with the right shape but an impossible date is skipped too. The pattern is not anchored at the start, because the fiscal ID prefix comes before the digits. Matching on the real layout is better than adding more Contains or EndsWith checks, because the code after it depends on fixed positions inside the name.

The grouping bug comes from dateZNode carrying over when a new fiscalIdNode is made. The date node is only replaced when its text differs from the current date. So if FIDB's last date is 02/12/26 and FIDC's first date is also 02/12/26, FIDC's entries go under FIDB's node. Setting dateZNode to null whenever a new fiscal node is created fixes this in both branches, the "_a" receipts and the other suffixes. That is simpler than comparing parent nodes.

On the GSIS side, the send loop runs off the UI thread. It calls TraverseSFiles on twSFiles.Nodes[0] and sets childNode.ForeColor directly in three places: the OK response, a real error, and the ZAlreadySubmitted case. Progress already goes through gsisReport, which probably marshals for us, but the tree access does not. I'll wrap each of these in this.Invoke. Invoke is blocking, which I want here, because the traversal has to fill sFileNodes before the loop reads them. The loop after TraverseSFiles may also read node state, and that still needs a look.

Tests should cover each case. Clearing mTxtEndZ and reading must not throw. A notes_a.txt file must not show up in the receipt tree. A FIDC file in a subfolder whose date equals FIDB's last date must sit under its own FIDC node. A FIDT _s file must likewise get its own 02/12/26 node next to FIDS. The GSIS send test should turn CheckForIllegalCrossThreadCalls on, check that the sent nodes end up ForestGreen, and turn the flag back off in Dispose so other tests are not affected.